When the custom panel is created, its border padding is worked out separately from what setting ShowBorder does. The starting look can therefore drift from what the property gives at runtime. The panel should appear exactly as if ShowBorder had just been set.

Right now, during initialization, the code calls `_enabler.Attach(this, true, false)`, which sets a one-pixel padding. It then writes `Padding` directly from `_showBorder`: `new Padding(1)` when a border is wanted, `Padding.Empty` otherwise. That duplicates the rule inside the ShowBorder setter. If the setter ever changes how it pads, or does more than pad (a repaint or other bookkeeping, which I still need to check), the freshly created control will not match a control whose ShowBorder was set later. Assigning `this.ShowBorder = this._showBorder` keeps a single source of truth and still runs after Attach, so the one-pixel default is overwritten.

The risky edge case is a setter that returns early when the new value equals the stored field. In that case, reassigning the same value would do nothing and leave Attach's padding in place when ShowBorder is false. I need to confirm the setter always applies the padding. A test should create the panel with ShowBorder false, both before and after creation, and assert the padding is empty. It should also check that ShowBorder true gives a one-pixel padding.